Clicking into the auto-trigger period box on the FPGA status/configuration panel runs the loop count handler, which can disturb endless looping. Separately, turning endless looping off while the loop count box holds text that is no hex number ends in an exception. Both should instead behave gracefully: the click should leave looping alone, and bad text should show a message while the program carries on.

In the designer setup, `_AutoTrigPeriod.Click` is wired to `LoopCount_Changed`. Its `Leave` is already wired to `AutoTrigPeriod_Changed`. So a plain click into the period box re-sends whatever the loop count box holds. That probably pushes a nonzero loop count to the device and drops the endless loop the user had set. The fix is to point `Click` at `AutoTrigPeriod_Changed` so it matches `Leave`.

The loop-infinite setter has a second problem. When `value` is false it runs `LoopCount = LoopCount`. That re-parses the box text, and if the text is malformed the parse throws out of the setter. `LoopCount_Changed` already shows a message when the box holds no hex number, so calling it with null arguments gives the same re-send for good text and a message for bad text. I prefer that to adding parsing guards to the property. The sibling implementation of this setter needs the same edit, and both comments should describe the new behaviour.

Tests should pin down three things. Clicking `_AutoTrigPeriod` must keep status bit 0x40 set. Setting `_LoopCount` to "zz" and then unchecking `_LoopInfinite` must bring up the message box instead of throwing.